When the infill support generator finishes early, because no component volume is negative or the block reports nothing left to process, the job still falls through to the post-loop code and can leave stale state behind. An early finish should end the job cleanly, with only the completion notification and the `nul` flag cleared.

Inside the main loop there are two early-exit checks: one when `GetComponentVolumes()` has no value below 0f, and one when `block.qwm().Count` is zero. Both set `nuk = true`, call `ProgressNotifier.Invoke` with `ResourceStrings2.mcc()`, and then `break`. Breaking only leaves the loop, so whatever follows it in the method still runs. That tail probably does follow-up work or reports again, which is wrong once completion has already been announced. The `nul` flag is also left as it was, and it may still be true from an earlier pass. Its meaning is unclear, but it probably marks an unfinished or failed state that conflicts with `nuk`.

I'll set `nul = false` before the notification and use `return` instead of `break` in both places. That way the early finish is final and consistent, and the rest of the loop and the normal path stay untouched. If the method has cleanup after the loop that must always run, it still needs a look to confirm that returning skips nothing important. A test should check that each early-exit case sends exactly one completion notification, leaves `nuk` true and `nul` false, and does no further work.